The TutorialStep enum gives many steps two or three names for the same bit: AirCombat and CreateSecondBase are both Main, Bomb is BombTraining, and both IntroductionTutorial and WelcomeTutorial are HangarIntro. Code and tests mix these names, so reading a check or an assertion means mapping aliases in your head. One test even sets a step under one name and asserts it under another. Each step should have one name, and the client, start flow and tests should use it, so the tutorial's stored progress reads plainly everywhere.

Today the enum declares the real bits (Main, BombTraining, HangarIntro, FirstFlightIntro, FirstFlight, Squad, BoxIntro, BoxOpen, Goals, DeathmatchGameMode, Repair, Upgrade, NewPlaneUnlocked, SocialOpened, Spawn). Below them sits a block of client-side aliases. Its own doc comment admits the confusion: the tutorial marks the main step as AirCombat and the start checks it as CreateSecondBase, and both resolve to Main. Nothing about behaviour depends on the aliases, since they share values. They only make every use site harder to read and make it easy to think two different steps are involved.

I want to remove the alias block and leave each step with its canonical name. The doc comment above AfterFirstRewardLootbox then only needs to say that what follows are the client's own steps. The other route would keep the aliases and mark them obsolete. That leaves two vocabularies alive and invites new code to pick the wrong one. Deleting them makes the compiler list every remaining use, which is exactly the inventory I need.

The bit values don't change, so the stored TutorialStatus of existing players stays valid, and there is nothing to migrate. The rename touches several places. The start flow's loadMainScene checks Main instead of CreateSecondBase, and its comment should follow. The bomb tutorial controller checks and sets BombTraining. The hangar tutorial controller uses HangarIntro, FirstFlightIntro, Squad, BoxIntro and FirstFlight. One wrinkle there is the call that sets WelcomeTutorial | IntroductionTutorial. Both names are HangarIntro, so a plain rename gives HangarIntro | HangarIntro. That is redundant but sets the same single bit as before. Its comment about "both steps at once" no longer describes two distinct steps and probably needs a look.

The tests in this file follow the same mapping. The tutorial completion test asserts Main instead of CreateSecondBase. The bomb run asserts BombTraining. The hangar hint test waits on HangarIntro. The ride test opens the hangar with Main | HangarIntro. CompletedStep_SkipsItsHint pre-marks HangarIntro | FirstFlightIntro. BombStep_IsRecordedOnce pre-sets BombTraining. The test harness that seeds the preset guest should set TutorialStatus to Main, and the match setup tests that open the hangar with CreateSecondBase need the same treatment.

The merge test needs some thought. It set Bomb | OpenSquadTutorial, then AirCombat, and expected CreateSecondBase | Bomb | OpenSquadTutorial. Part of its point was that the two main-step names meet. With one name it becomes: set BombTraining | Squad, set Main, and expect status equal to Main | BombTraining | Squad. What it still pins down is the important part. A later SetTutorialStep call adds to the recorded bits instead of replacing them, and the server ends up holding exactly the union, nothing more. I keep the equality rather than a contains check so that a stray extra bit would fail it.

Beyond these tests, I should search the rest of the project for any remaining alias names the compiler might not catch, such as strings in test scripts or logs that mention CreateSecondBase. The existing tests already cover what matters: a fresh player lands in the tutorial and a completed Main sends them to MainScreen, the bomb step is written once, and completed hints stay hidden. Passing them with only canonical names confirms the rename changed no behaviour.